The match, network level and single level tests each repeat the same input steps to turn and then walk. They also repeat the same check that a stopped player cannot move, but each version checks it a little differently, and some check only one axis. I want one consistent behaviour across all of them, so that movement checks are uniform and the tests are easier to read.

In MatchTest, the walking test sets the horizontal axis to 1 and runs for 0.5 seconds. It then zeroes the horizontal axis, sets the vertical axis to 1, and runs for a second. NetworkLevelTest and SingleLevelTest carry near-identical copies of this, differing only in turn time. The "cannot move" checks have drifted apart. MatchTest compares only x, NetworkLevelTest compares only z, and SingleLevelTest compares against a hard-coded 3 with a tolerance. A player slipping along the unchecked axis would go unnoticed.

I'll put two protected static helpers on the shared Scene base. The turn-and-walk helper takes the turn duration as a parameter, since the tests use 0.5 and 9/60. The stands-still helper records the position, presses forward for a second, and asserts that x and z together are unchanged. I compare exactly rather than with tolerance, because a frozen player should not drift at all. Y is left out so that gravity or landing doesn't cause false failures. The existing position and animator assertions stay in the tests. I'm also moving the Also extension from HealthTest into the shared file so that the helpers live in one place.